The powerup script decides several behaviours by comparing the match type against bare numbers: which colours a reviver uses, whether pickups expire, whether a dead owner can steer a reviver, and who may collect one. Other scripts test the same values, sometimes by name and sometimes by number, so it is hard to tell that 5 and 6 refer to particular modes or to check the branches against each other. The numbers should be replaced with the game manager's named match-type values, and gameplay must stay exactly the same.

Today PowerupScript reads SkullptorScript.theSkullptor.matchType in five places and compares it with the literals 5 and 6. In Start, a reviver gets four bit colours only when the match type is 6. Expire is started only when the match type is neither 5 nor 6. In Update, a reviver with revivlPlayer above 0 can be steered by its dead owner only in type 5. In the trigger handler, type 5 without ultraMode goes down one collection path, and type 6 with a positive playerNumber goes down another that checks damage and dead players. The comments explain the rules in terms of "match type 5" and "match type 6", which shows that the numbers alone do not say what they mean.

The cause is just how the code grew. SkullptorScript already names some values, such as MATCHTYPE_PARTY and the PUP_FREQ_* constants, while many callers still use raw integers. Going by the places where the same values appear, 5 is the arena mode and 6 is the frenzy mode. The pause screen loads scene 106 for 5 and groups 5 with 6 for the dual menu. I will compare against SkullptorScript's MATCHTYPE_ARENA and MATCHTYPE_FRENZY. I could put a private alias or an enum in this script, but that would create a second source of truth. Using the manager's public constants matches how MATCHTYPE_PARTY is already used.

This is a pure rename, so the main risk is picking the wrong constant. Every 5 must become ARENA and every 6 FRENZY, including the compound expiry check and the else-if in the trigger handler. Getting one wrong would silently change which mode never expires pickups or who can pick up a reviver. I also need to confirm the constant values really are 5 and 6 before I depend on them. I will leave the comments that mention the numbers as they are for now. They still describe the behaviour correctly.

The same cleanup belongs in the related scripts so the whole project reads the same way. In PauseScreenScript, 1, 2, 3, 4, 5 and 6 become TUTORIAL, PARTY, SURVIVAL, KILLCOUNT, ARENA and FRENZY. In PowerupSpawnerScript the frequency checks become PUP_FREQ_RARE and PUP_FREQ_CONSTANT. In SkullptorScript itself the initial matchType of 0 becomes MATCHTYPE_NULL, the default mpToughness of 2 becomes TOUGH_NORMAL, and the tutorial, frequency and winner-spotlight checks use names too. Each replacement must keep its old value.

A test should show that nothing changes in play. In arena and frenzy, pickups do not expire, and in other modes they do. Only in frenzy do revivers get the four-colour palette. Steering by a dead owner works only in arena. The two collection paths still gate on playerNumber above 0 as before. A simple assertion that each constant equals the literal it replaces would catch a wrong mapping cheaply.